In the main form, every command that asks the user to pick a file builds its own open dialog from scratch. This covers opening a tree, loading a map file into the debug box, sending a binary file to the display, and starting a slideshow from a map. Each one sets a filter, shows the dialog and reads back the chosen name, so the same few lines appear four times. I want these places to share one way of asking for a file. Each command should keep its current filter and keep doing nothing when the user cancels, so adding or changing a file prompt later means touching one place.

Today openToolStripMenuItem_Click, buttonOpenMapFile_Click, buttonFile2Disp_Click and slidshowByMapToolStripMenuItem_Click each create an OpenFileDialog, assign a Filter string and call ShowDialog. Then they read dialog.FileName. Three of them wrap the work in a check for DialogResult.OK, and the slideshow handler returns early when the result is not OK. The only real differences between them are the filter text and what happens to the chosen path.

I plan to add a small private helper that takes the filter, shows the dialog and returns the chosen file name, or null when the user does not confirm. Each handler then asks for a path and tests it against null. I prefer returning a string over returning the dialog itself. Callers only ever read FileName, and a nullable string makes the cancel case one comparison. A bool with an out parameter would work too, but it reads worse in the early-return form the slideshow handler uses. I am not adding options such as multiselect or an initial directory. None of the four callers sets them, so a single filter argument covers every current use.

The edge case to watch is cancel. Any result other than OK has to map to null, so Cancel, or the dialog closing some other way, behaves exactly as before: nothing is loaded and saveFileName stays as it was. On success the tree handler must still call loadTree and then set saveFileName to the same path. The slideshow handler must still return before clearing slideshowLines, so cancelling leaves an existing slideshow alone. The four filter strings move over unchanged. The dialogs are not disposed now, and I am keeping that as it is rather than mixing a second change into this one. Save dialogs elsewhere in the form probably deserve the same treatment, but they still need a look and are out of scope here.

For tests, the harness already closes stray dialogs on a timer. Its CloseDialogs tick may need extra logging while I watch which forms are open when a dialog appears. A test should drive at least one handler with the dialog dismissed and check that no state changes. Where the harness can supply a path, it should also check that the chosen file reaches loadTree or the debug text box. Separately, a folder-collecting test leaves its temporary root behind and should delete it when it finishes.